Several of our API enums give one value two names that differ only in spelling or wording: `UPDATE` and `Update`, `RedirectToURL` and `RedirectToUrl`, `NoAction` and `None`, `IfNotCompleted` and `NotCompleted`, `Onetime` and `Once`, `GenerateException` and `RaiseException`. Callers mix the two forms. When a value is turned into text, which name comes out is unclear. Each of these values should have one canonical name, and every caller should use that name, so code, logs and settings all agree.

Today these enums declare extra members set equal to an existing one. The affected values include:
- `Update` in `AuditLogAction`;
- `Once` in the schedule enum;
- `NotCompleted` in `AllowSaveNContinueOptions`;
- `RaiseException` in the SAT enum;
- the display-message, redirect and none actions in `QuotaMetOrCloseActions`, `TerminationActions` and the enum with `FromTopWithNewRecord`.

Because an alias shares a number with its target, `Enum.GetName` and `ToString` can return either name. Comparisons work either way, which is why the mixed usage has survived. I remove the spelling duplicates outright and keep the PascalCase forms already used as primary names. A deprecation attribute would keep the ambiguity alive. I leave `Normal`, `Integrity` and `Verify` in the SAT enum alone, since they read as distinct modes that map onto a behaviour, not alternate spellings.

Every caller must move to the canonical name: the survey termination select list and validators, the CAWI settings select list, the audit log entry in the client model, and `GetQuotaMetOrClosedValue`. The quota validator currently compares against `QuotaMetOrCloseActions.DisplayMessage` and must use `DisplayMessageAndExit`. Its comment about separate members probably needs rewording. Numeric values do not change, so stored integers still map. However, anything that parses or serializes these enums by name, such as stored strings like "RedirectToURL" or string enum converters, still needs a look. A test should assert that each touched enum has as many names as distinct values, and that the select lists still bind to the same values.